The key-file classifier misjudges some ordinary PGP text. A clearsigned message is not reliably recognised as signed, especially when the text ends right after the final END line with no trailing newline. A revocation certificate whose signature packet uses the new OpenPGP packet format is not reliably recognised as a revocation. The tolerant armor parser should also not accept a tiny payload whose checksum matches at no position. Both packet parsers should give correct answers for all of these, so that files users paste or import get the right label.

Where the armor boundaries are scanned, the end of an armor block comes from `sContent.IndexOf("\n", endofarmor)`. When the last END line closes the text without a newline, that search returns -1, and the block boundaries come out wrong. I will treat a missing newline as the end of the text. In the branch that lists packets, `scontent` is probably never filled, so the style check for signed messages has no text to work on. I will set it from the ASCII content before choosing between the internal parser and gpg, so both paths get it. For the new-format revocation, the packet-header reading probably only handles the old-style tag byte. I still need to look at how the signature packet tag and length are read, so that tag 0xC2 with a one-octet length is classed the same way as 0x88.

The tests go in the existing loop over `internalParser` false and true, because every case has to hold for both parsers. For the clearsigned case I will let gpg produce the text with `--clearsign`, then check `IsSigned` both as produced and after `TrimEnd()`. For the revocation I will generate an ed25519 signing key and dearmor its revocation file. I will assert that the first byte really is 0x88, so the test fails loudly if gpg ever changes format. Then I rewrite that byte to 0xC2, recompute the checksum with `PgpBlock.CalcCRC`, and re-armor by hand. Without the new checksum, the test would be exercising CRC rejection, not packet-format handling.

Separately, I want `PgpParserComplicated.Parse` to return false for a block whose body is only "AAAA" with a checksum line "=abcd". Its search for a checksum position should not turn such a short, non-matching payload into a block. This sits next to the existing wrong-CRC check against `PgpParserStandard`.